Three problems in the system user DAO. Deleting a module line fails: when the row passed in is already marked deleted in its DataTable, reading its id throws, so no user change record is written and the delete procedure never runs. The two-parameter lookup by module id and module item id only ever fills one slot of its parameter array, leaving the other empty. And loading user data for a module does not limit the user rows to that module. Deletes should be recorded and executed, both lookup parameters should reach the procedure, and user data should be loaded per module.

The delete path takes a systemDataRow, reads its id with a plain indexer on FIELD_MODULELINEID, sets FIELD_MODULELINEISDELETED to true, optionally calls Create to log a DELETE change into userDataTable, then passes the id to the delete procedure. The caller probably hands over rows already in DataRowState.Deleted, since that is how a DataTable marks removed rows. Such a row has no Current version, so the first indexer read throws, and so would the flag write and the later parameter build. I read the id from DataRowVersion.Original and keep it in currentID, which also becomes the value of the delete parameter, so the parameter build never touches the row's current values.

Create and the flag assignment still need a readable, writable row. I could make Create read only original values, but Create is shared with the insert and update paths, so I keep it as is. Instead, when the row is Deleted, I call RejectChanges to bring back its original values, set the flag, run Create, and call Delete again so the table is left as the caller had it. One side effect is that RejectChanges throws away any edits made before the delete, but those edits were discarded by the delete anyway, so logging the original values matches what is being removed. An edge case to check is a row that is not Deleted but has no Original version, such as an Added row. The Original read would throw there, so I need to see whether any caller can send one.

In the lookup by moduleid and moduleitemid, both parameters are written to MODULELINEMODULEID_INDEX. The second overwrites the first, and the other array slot stays null, which OleDb will reject or mishandle. The first parameter belongs in MODULELINEID_INDEX, which is already used as the index for the id parameter in the delete path. I leave the parameter names alone for now, but they still need a look against the procedure's signature.

For loading, the call to currentUserDAOHandler.LoadUserData passes moduleid but no column to filter on. I switch it to pass FIELD_MODULELINEMODULEID together with moduleid as a string, so only user rows for that module are merged. I have to confirm that the handler has a matching overload and that it compares on a string value. Tests should check three things: deleting a Deleted row writes one DELETE change row, calls the procedure with the original id, and leaves the row Deleted; the lookup sends both values in distinct slots; and loading for one module excludes user rows from other modules.